The particle scripts (Particle, ParticleChip, and the spawners that parent particles to themselves) reach their own GameObject in two ways: sometimes through `base.gameObject`, sometimes through `this.` for every other member. The mix makes the code noisier and suggests some special base-class behaviour where none is meant. References to the component's own GameObject should use one consistent style throughout, with no change in behaviour.

In Particle's update, the member fields (CurPosition, Speed, CurRotation, CurScale) are all reached with `this.`, but the transform writes and the `SetActive(false)` call in the branch where DestroyAction is null go through `base.gameObject`. None of these classes defines its own `gameObject` member, as far as I can tell, so `base.gameObject` and `this.gameObject` resolve to the same inherited MonoBehaviour property. Switching to `this.` should therefore be a pure style fix. I will still search each class and its ancestors for anything named `gameObject` that could hide the inherited one. If such a member exists, the two spellings stop being equivalent.

I keep `this.gameObject.transform` rather than also shortening it to `this.transform`. That keeps the change strictly about the qualifier and easy to verify as behaviour-neutral. The same replacement goes into ParticleChip and into the `SetParent(..., false)` calls in ParticleLineMove, ParticleLineRotation, ParticleMeteor, ParticleCircleRadiate and FavoFinishParticleMeteor, so the style matches everywhere. A test only needs to confirm that behaviour is unchanged. Particle should still deactivate when DestroyAction is null, scale should still clamp at zero per axis, and spawned particles should still be parented under the spawner with local values kept.